The video sources describe the same kinds of data with different format and status names. Kinect v2 calls depth "Infrared" or "Grayscale16bpp" and colour "Rgb". The older Kinect SDK uses "Depth16", "Z16", "Rgb24" and "Rgb". Consumers cannot rely on one vocabulary. Every source should report depth, colour, unknown formats and lifecycle status under one consistent set of names.

Today the Kinect v2 mode table declares its depth channel as VideoFormat.Infrared and its colour channels as VideoFormat.Rgb. That is wrong for depth in particular: the channel carries depth at InfraredResolution, not infrared imagery. Frame handling elsewhere in the same driver stamps depth frames as Grayscale16bpp and starts with VideoFormat.None, while the Kinect SDK side uses Depth16, Z16, Rgb24 and Undefined. A consumer that matches a mode's declared format against incoming frames can't reconcile these. The enum is being consolidated to Depth, BitmapRgb24 and Unknown, with status names Initialized and Unknown.

In this mode table I switch all three modes to Depth for the depth channel and BitmapRgb24 for colour, keeping resolutions and FramesPerSecond as they are. The important check is that the declared mode format matches what the frame path now emits, which should be Depth for depth frames. A test should assert each mode's channel formats and confirm that frames delivered in DepthOnly mode report the same format the mode declares. Any remaining uses of the old names across the project still need a search.